"Loyal" now names an inborn creature trait, so it no longer fits as the label for a creature's good morale. Morale is being reframed around whether the creature is well fed. The board overlay should keep marking a creature as strained when it is not in that satisfied morale state or is below half health.

In the per-creature overlay loop, `strained` is true when `Morale.Of(zdo)` is anything other than `Morale.Tier.Loyal`, or when `c.GetHealthPercentage()` is below .5. A strained creature's alpha is scaled down to .35 plus a Perlin-noise flicker of up to .25, on top of the hover and GUI weighting and the pulse term. Once the trait enum has its own `Loyal = 6` value, keeping a morale tier of the same name invites confusion. Morale is also probably moving to a hunger-style model, so this comparison has to follow whatever `Morale.Of` now returns, which I expect to be `Morale.State`.

The smallest faithful change is to compare against `Morale.State.Fed`, the new "all good" state, and leave the health threshold and alpha math alone. I still need to confirm that `Fed` really is the only non-strained state, and that no leftover `Morale.Tier` references remain elsewhere. A test should show that a fed creature at or above half health draws at steady alpha, and that an unfed or hurt one flickers.